The unit detail info panel formats its MaxHealth and Heal values by calling the number-comma helper as if it were an extension method on int. Those calls should go through Util directly, like the rest of the item UI, without changing the text players see.

For the MaxHealth and Heal cases, ItemUnitDetailInfo rounds the stat with Mathf.RoundToInt. It then writes the color prefix plus the comma-formatted number into m_infoValue. Further down, it writes the rounded addValue into m_infoAddValue, wrapped in the "(+{0})" format. Both places use the receiver form, value.GetNumberCommaString(). ItemUnitEnhanceFood and ItemSoulStoneNormal are moving to Util.GetNumberCommaString(x) at the same time. So this panel should follow, or it will be the one file still using the old form.

I'm choosing the explicit static call over keeping the receiver form. The static form compiles whether or not the helper is declared with `this`. I still need to check how it's declared in Util, since the nearby GetEnhanceString and GetEnumType are gaining `this` in the same pass. Rounding, the color prefix, the "(+...)" wrapper and the default branch all stay as they are. A test should confirm that a fractional MaxHealth or Heal value still renders rounded and comma-grouped, exactly as before, in both m_infoValue and m_infoAddValue.